In frmBsmb, Timtuyen hangs when a traced route runs into a dead end. If no edge continues from the current point, the route never reaches an index ≥ sdm, and the loop spins forever and freezes the host. The search should stop and report the route as not closed.

Timtuyen walks the edge list canh from dd, following legs by id and ic and updating n2. It repeats "Do While n2 < sdm" until n2 reaches a point with index ≥ sdm, and returns True only if that point is cc. Nothing else ends the loop. If a full pass over canh finds no leg starting at n2, then n2 never changes and the loop spins forever. Broken or partly entered network data can cause that.

The simplest guard is to note n2 at the start of each pass (n3) and leave the loop when the pass ends with n2 unchanged. The existing final check (n2 = cc) then returns False, because a stuck n2 is below sdm and cannot equal cc. This matches the sibling routine in frmBsmbpt, which gets the same guard. A cycle that keeps n2 changing without reaching sdm is not caught by this and probably needs a separate look. A test should give Timtuyen a dangling edge and confirm it returns False instead of hanging.